The Help menu's company pages and the software identity card need test coverage from the home page. Opening "contact us" should show the maker's contact page with the right title and the security e-mail address. The identity card should show the serial the start read and the business name from settings. There is a second problem. When an assertion inside a dialog's answer fails today, the failure may land in the caller's handler and show as a message box instead of failing the test.

The Answer helper starts a timer and calls open(). On each tick it looks for a shown form of type T, stops the timer, records the form and calls answer(f), then closes the form if it is still visible. Because answer runs inside the Tick event while open() is still on the stack, anything it throws goes up through the caller's click handler. That handler may well catch the exception and show it in a message box. Then the test probably blocks or passes with nothing wrong reported.

I will catch the exception inside the tick, keep it in a local, and still close the form so open() can return. After the timer is disposed I rethrow it wrapped as a new Exception, keeping its message and the original as the inner exception. I do this before Assert.NotNull(shown), so a failing answer is reported ahead of the "never shown" check. Rethrowing the stored exception as is would lose its stack trace, and wrapping keeps it. Closing on every path matters, or the modal dialog would hang the run.

The new HelpScreens test clicks ContactUs_Click on the home page. It checks that the CompanyForm title is "ارتباط با شرکت" and that label_Contact contains SplashForm._SecurityEmailId. It then clicks the identity-card menu item. It checks that label_SerialValue equals SplashForm._Serial and that label_MyNameValue equals the MyName setting from SoftwareSettingDA. The label names must match the designer files for the two forms. Which page ContactUs_Click asks for probably still needs a check against HomePage.